When an enemy using TopDownRandomMoveAttackV2 is destroyed during the short pause after a movement step, the delayed resume callback still runs and throws an exception. The enemy should stop resuming movement quietly once it is gone, with no errors in the console.

In three places the component pauses `moveTweener` and schedules `DOVirtual.DelayedCall(pauseDuration, ...)` to resume it. The callback first checks `this.isActiveAndEnabled`. DOTween callbacks are not tied to the MonoBehaviour's lifetime. If the GameObject is destroyed before `pauseDuration` passes (for example the enemy is killed or the scene changes), the closure still fires. Reading `isActiveAndEnabled` on a destroyed component then probably raises a MissingReferenceException instead of just returning false.

The smallest fix is to test `this != null` before `isActiveAndEnabled` in all three callbacks. Unity's overloaded equality makes that comparison false for destroyed objects, and `&&` short-circuits, so the property is never read. Another option is to keep each delayed tween and kill it in OnDestroy, or link it to the GameObject. That is cleaner but means tracking more state, so I'm keeping the null check. A test should destroy the object during the pause and confirm that no exception occurs and the tween is not resumed.